Saving the pads threshold on the settings page doesn't wait for the device to confirm the write. The app updates the shared threshold and leaves the page even when the write fails, so the control page can show a value the device never took. Saving should only count once the device confirms it. A failed write should tell the user and keep them on the page.

Right now OnSaveClicked builds a ShockLinkConfig from SliderValue and calls ShockLinkServiceDefinition.Config.WriteAsync without awaiting it. It then sets ControlPageViewModel.PadsThresholdValue and carries on with navigation. That shared value is read by the control page and by this page on entry, so it drifts from the device whenever the write is slow or throws. An unawaited task's exception is also never observed.

I'll make the handler async void, since it's a command callback and has no caller that could await it. I'll await the write inside a try/catch. On failure I log with Logger.Error, report with Crashes.TrackError, show OnErrorAlertUserGoBack with shouldGoBack false so the user stays and can retry, and return before the shared value is touched. A test should check that a throwing write leaves PadsThresholdValue unchanged and doesn't navigate. It should also check that a successful write sets the value and then navigates. Double taps while the await is pending probably still need a look.